Coins, capsules and tool pickups that a moving platform carries do not stay with it. As children of the platform that also follow its path from the platform's own data, they seem to pick up the movement twice and sit off the platform's middle. They should follow the platform's path centred on it, without moving the platform. Monsters and frogs should keep riding the platform as they do now. A coin that is out of view should still not be collectable.

Today addItem parents every itemSub object to its platform at the prefab's local offset, then passes the platform's own ItemData to initParams. For a monster that is right, since its initParams does nothing and it just rides along. A frog is also fine on the platform, because MovieFrog probably measures from the platform. GoldCapture, ItemCapture and ToolCapture are different: they travel the path on their own. Under a moving parent, their motion probably adds to the platform's, so they drift. Their classes also shift the range 50 to the right, so the platform's x does not land them on its middle.

So for those three types I clone the ItemData, add 50 to x, and reparent the item to getGroup("other"). I clone because the platform's idata is likely still used for the platform itself, and changing x in place would move it. The item is still created under the platform first so the existing setup works, and is moved afterwards. Going under "other" also keeps the egg from landing on it. Visibility then depends on StuffContainer.checkUpdateShow showing items once they are in view; I still need to confirm it covers all three types. When bcs is null, the type checks simply fail. A test should check that a coin stays centred on a moving platform over its whole path, that the platform's data is unchanged, that frogs and monsters still ride the platform, and that an unseen coin is not collected.